Three things in the SIDL browser misbehave. Opening another folder leaves the previous item's properties on screen, even though that item no longer exists in the browser. Clicking an entry in one of the per-type lists, such as the Button list, does not show that item in the property grid. Holding Ctrl while dragging an item onto the tree or an editor surface does not give a copy effect under mono, so users cannot copy by dragging. All three should behave as users expect, and tests should guard each one so they stay fixed.

Start with opening a folder. ClearBrowser empties tvFiles.Nodes, but it never clears tvFiles.SelectedNode. Nothing reports that the selection went away, so browser.SelectedObject and pgProperties.SelectedObject probably keep pointing at the old item. My fix is to set SelectedNode to null before clearing the nodes. I also want to remove the extra tab pages one at a time, from index 1 on, instead of clearing every tab and re-adding the files tab. That keeps the files tab in place the whole time and is less disruptive than dropping it and putting it back.

The list click fails because ListBox_MouseDown starts the drag as soon as the button goes down. The drag swallows the rest of the click, so the selection never reaches the properties. I'll make MouseDown only record a box of SystemInformation.DragSize centred on the press. A new MouseMove handler starts the drag only when the left button is held and the pointer has left that box, and it resets the box so one press can't start two drags. A plain click then never drags. One edge case is a mouse move with no press before it: an empty box must mean "no drag".

The Ctrl problem is that under mono, DragEventArgs.KeyState does not reliably carry bit 8 for Ctrl. I'll keep the KeyState test and also accept Control.ModifierKeys reporting Control. This has to go in both DragOver paths of the browser and in the editor surface's DragOver, which has the same `(e.KeyState & 8)` check.

For tests, the Shift helper that pokes mono's key_state_table can't stay private to one test class now. It becomes a shared Input.Hold(Keys, bool). The same shared helper gets XTEST-backed Click and Pump methods, so the list test sends a real press and release instead of calling the handler directly. The tests should check three things:
- After OpenFolder, both SelectedObject values are null.
- A real click on the first entry of the Button list puts TW_OKButton in the property grid.
- With ControlKey held and an event whose KeyState is 0, DragOver on both the tree and the surface sets Effect to Copy.

The release of the Ctrl key belongs in a finally block so a failing assert can't leave it stuck down for later tests.